When I type a new supplier name in the supplier combo box, the supplier-creation prompt fires again on every keystroke once the text stops matching an existing pers_nom. It should be offered once for a new name, and not again while I keep typing that name.

Today Fourn_comboBox1_TextChanged calls CreationFournisseur whenever init is false, the trimmed text is non-empty, and no row in gestion_comm1.fournisseur has a pers_nom starting with that text. Once a prefix stops matching, every further character still doesn't match, so each keystroke triggers creation again. I'll keep a field, fourn_text, holding the text that last triggered creation. I skip the call when that field is non-empty and the current text starts with it, and I set it just before calling CreationFournisseur. A prefix test fits better than a one-shot boolean because the user can delete back and type a different unknown name. That name then no longer extends fourn_text, so creation is offered again.

There are edge cases. StartsWith is case-sensitive and uses the untrimmed text, while the lookup trims, so leading spaces can behave oddly. The field is also never reset when the form reinitialises, which probably needs a look. A test should type an unknown name character by character and expect exactly one creation call. It should then change the prefix and expect a second call.